The replace-UI scroll view sometimes stops loading more thumbnails. If a non-forced load request comes in while a download is already in progress, later requests are ignored. Separately, writing a loaded thumbnail can throw an index-out-of-range error. Scrolling should keep loading, and thumbnails should fill in without exceptions.

In the load routine, when `WWWHelp.Instance.isLoading` is true the method returns early. I'm inferring that `can_load` was set false earlier in the method to stop re-entry, since this early return never sets it back. That would leave the view locked, and later scroll-triggered loads would never run. For non-forced calls I set `can_load = true` before returning, so the next trigger can try again. Forced calls skip this, probably because they control that flag themselves. I still need to check how `force` and `can_load` are set above this point.

In the thumbnail callback, `sprites[index_item]` is a fixed-length array, but `index_item` can grow past its length as items are paged in. `listSprit` is a dictionary keyed by index, so it takes any index. I guard the array write with `index_item < sprites.Length` and leave the dictionary write as it is, rather than resizing the array. A test should cover a load request while a download is running, followed by a later request that succeeds, and a thumbnail index at or beyond `sprites.Length`.